The test suite builds state machines by hand over and over. A "watcher" machine that flips state when a trigger fires, and plain machines with a few named states, are each spelled out line by line in many test files: create the GameObject, set the initial state, add each State child, and wire up a ChangeStateAction. This file has its own private copy of the state-sending helper as well. The duplication makes tests long and easy to get subtly wrong. The shared test helpers should cover these setups so each test reads as its intent, with no change to what is being checked.

The failed-cast test builds its watcher in full. It makes a StateMachine on a "Watcher" object with initial state "Calm", adds a TriggeredAction under "Calm" holding a FailedCastTrigger aimed at "Hero", and adds a ChangeStateAction that sends the owner to "Failed". The timed effect group test builds "Wolf" with "Free" and "Frozen" states by hand. It also relies on a private static Send here that makes a ChangeStateAction with a Targeted target. The other test files carry almost the same code, which is the real cost.

Shared helpers are meant to absorb this. I'm using QuestTests.Watcher<T> with a configuration callback for the trigger, ConditionTriggerTests.Machine(name, initial, other states...) and ConditionTriggerTests.Send(parent, name, targetType, state). Send takes the target type as a parameter instead of hard-coding Targeted, so the combat tests' owner-directed sends can use it too. That lets me delete the local Send and use the shared one with CATargetType.Targeted. The Thaw action still needs actionTypes set to Stop, so Send must return the ChangeStateAction for chaining. A second local helper would only bring back the duplication, so I'm not writing one.

Using the generic watcher changes the state names. It probably starts in "Waiting" and moves to "Seen", going by how the attack-slot test now checks for those two. So the failed-cast assertion has to expect "Seen" instead of "Failed". The trigger still targets "Hero" through the callback, so what the test checks is the same: a NoTargets failure fires the trigger. I should also confirm the shared watcher's object name doesn't clash with anything named lookups use here. The hand-built watcher was a "Watcher" object and targets are resolved by name ("Hero", "Wolf").

For the wolf, Machine("Wolf", "Free", "Frozen") has to make "Free" the initial state and create both states as children. The freeze and thaw sends target states by name, so both must exist before StandIn.RunFrames runs. The other files depend on the same contract. One of them finds the state children by name through transform.Find, so Machine must create one child per state under exactly that name.

These tests are the check on the helpers. The failed-cast test must still end with LastFailure NoTargets, "OnCastFailed" as the last event, the watcher in "Seen", and 6 mana left. The timed effect group test must still freeze and then thaw the wolf across the duration. If a helper got the initial state or child naming wrong, these assertions would catch it.